The pending changes view's code-behind refers to WPF types through a short `Windows` alias for `System.Windows`. It mixes this with the full `System.Windows` name: some lines use `Windows.Visibility` and others `System.Windows.Visibility`. A bare `Windows.` prefix is easy to mistake for a different namespace of that name, and the mix makes the file harder to read and search. I want every WPF type in this file written with its full `System.Windows` name, with no change in behaviour. This fits the wider style cleanup across the UI code, such as using the `object` keyword.

The file declares several namespace aliases at the top: `Eclipse`, `Windows`, `Media`, `Threading` and `Forms`. A `Controls` prefix also appears in the body. The `Windows` alias points at `System.Windows`. The class uses it everywhere for WPF types: routed event handler signatures (`Windows.RoutedEventArgs`), `Windows.DependencyObject`, `Windows.FrameworkElement`, `Windows.Controls.ContextMenu`, `Windows.Documents.Run` and `Hyperlink`, and `Windows.Visibility`. Some methods already write `System.Windows.Visibility.Visible` in full. For example, the method that shows a plain message uses the full name, while `ShowInformationMessage` and `HideInformationMessage` use the alias. So the same type appears under two names a few lines apart.

This is a readability and consistency problem, not a functional one. A reader who sees `Windows.Documents.Run` has to check the top of the file to know it is WPF and not some other namespace called `Windows`. It also makes searching for `System.Windows` usages incomplete. The aim is one spelling. The related edits in other files, which swap `Object` for `object` in signatures, show this is part of a wider pass to tidy type names.

I could go the other way and make every occurrence use the alias. I prefer dropping the `Windows` alias and writing `System.Windows` in full. The fully qualified name needs no lookup, and it matches what the file already does in places. I am leaving the `Media`, `Threading` and `Forms` aliases alone. They point at narrower namespaces, and changing them is not needed to remove this ambiguity. The `Controls.TreeViewItem` references also stay as they are. The work is mechanical: every `Windows.` prefix becomes `System.Windows.`, and the alias line goes.

Name resolution is the main edge case. The code sits inside `namespace com.ibm.team.filesystem.ui`. `System.Windows...` written there resolves to the global `System` unless something in an enclosing namespace is itself called `System`. I don't expect that, but the build will confirm it. If it ever becomes a problem, `global::` would be the fix. I also need to catch every use of the alias, including the less obvious ones. These are the `as Windows.DependencyObject` casts in the right-click and edit-node paths, the `AddHandler(Windows.Controls.Control.LoadedEvent, new Windows.RoutedEventHandler(...))` call in the constructor, and the `GetContributedMenu` and `HandleWorkItemUrl` overrides. Once the alias is gone, any use I miss fails to compile, which makes the sweep easy to check.

The override and handler signatures keep exactly the same types, only spelled differently. So the base-class overrides still match, and the XAML-wired handlers such as `helpButton_Click`, `filterButton_Click`, the refresh, find and filter-mode handlers still bind. Doc comments and method bodies are untouched. That includes the `isPendingChangesViewLoaded` guard and the `WkspRepoSet` locking, which keep their current behaviour. Other files do not refer to this alias, because aliases are file-scoped, so nothing else needs to change for this part.

Nothing here changes runtime behaviour, so no new test logic is needed. What has to hold is that the project builds cleanly with no unresolved `Windows` identifiers. The pending changes view should also load and wire up as before: `Loaded` runs its one-time initialisation once, and the context menu opens on right-click. The information bar should still show its hyperlinks and toggle its visibility. A quick smoke run of the view, along with the existing tests, would cover the signature and binding side.